When the equipment receives a message, it checks the header's session ID against the ECID-backed session ID value rather than the one the HSMS link actually uses. If the two disagree, valid host messages get rejected with S9F1, or wrong ones get accepted. The check should compare against the link's real session ID.

Right now the device-ID check in the receive path compares args.Secs2Message.Header.SessionID with m_ecidSessionID.Data.Value. It replies S9F1, echoing the offending header bytes, when they differ. The problem is that the HSMS layer is set up with its own SessionID. Examples and tests probably pass it through SetActiveMode/SetPassiveMode or set it straight on HSMSLib. Nothing promises that the ECID value was loaded or kept in sync. So when m_ecidSessionID holds something other than what the connection uses, every primary message from a correctly configured host is answered with S9F1.

I use m_hsmsLib.SessionID as the single source of truth, both in the comparison and in the warning text. That way the log reports the value that was really checked. Syncing the ECID into the link on every receive would be another option, but it hides the mismatch instead of fixing it. Whether the ECID should still drive m_hsmsLib.SessionID on load needs a look. A test should open a link with session ID 0, send a normal S1F1, and expect S1F2 rather than S9F1. It should also send a header with a different session ID and expect S9F1.